The Redis binding-dialog tests still pass the vector argument of CreateAddBindingDialog as if it were in pixels (200, 0). The ImGui layer now measures sizes in the unit of the patches, where 1 is 100 DIP, and the OSC and OSCQuery tests already pass (2, 1) rather than (200, 100). In the new unit, 200 would mean 20000 DIP, far from anything a real patch passes. The Redis tests should pass values in the same unit as the rest of the suite, so that they exercise the dialog the way the editor uses it.

Every test here that builds a binding dialog calls CreateAddBindingDialog with new Vector2(200, 0) as its last argument. This covers editing an existing binding, adding an Out binding, adding an In binding with no initialization, adding one that reads a JSON value from the server, and the dialog that is never drawn. The tests then set Key, Binding_Type and Init on the dialog, draw a frame, and call Ok. The value 200 dates from when ImGui sizes were plain pixels.

The need comes from the ImGui side. The AudioUI font test now expects a font size of 0.13 where it used to expect 13, and a new test checks that an item width of 1 comes out 100 px wide on the canvas. So one unit now means 100 DIP. Under that scale, a vector of (200, 0) is probably a hundred times too large for what the dialog does with it. It no longer matches a realistic call, even if the assertions about Key, Binding_Type and Init might not notice. The OSC fixtures have already moved from (200, 100) to (2, 1), and I want the Redis tests to agree with them.

I could convert pixels to units inside the module view, or add a helper that scales test inputs. But the callers of CreateAddBindingDialog are meant to pass values in the patch unit now, and a conversion inside the view would hide a mismatch instead of fixing it. So I change the literal in each call to (2, 0): 200 divided by 100, with the zero component left as it is. I leave the surrounding setup untouched: the host, the RedisClient, the channels, and the error lists handed to ResponseChannel.

The last test never draws its dialog, and it relies on the callback carrying no settings so the client refuses it. That behaviour does not depend on the vector, so it needs nothing beyond the new literal. For the drawn dialogs, the tests should keep pinning down what they already check. When editing, the dialog starts with the binding's key, direction Out and Local initialization. After Ok, the binding is created, or the expected error lands in the response channel. I would still look through the rest of the file for any other pixel-sized literal passed to the dialog, to keep the whole suite consistent.